Client GUI scripts reach the map and game managers in mixed ways. Some go through `Core.Game.State...`, some use bare `MapManager`, `BoostsBag`, `Manager` or `AllianceHallManager` through static imports. We want one consistent, explicit path through the game's state and UI, so the code reads uniformly and keeps compiling as the shared entry point evolves.

In this marker component, `OpenMarkerInfo` and `OnEnable` reach the map through `Core.Game.State.MapManager`. That relies on the enclosing namespace resolving `Core` relative to `Flibustiers.Client.Assets.System`. Other GUI classes, such as the marker popup, the march tab and the minimap object, instead call bare `MapManager`, `BoostsBag`, `Manager.CloseAll()` or `AllianceHallManager`. Those probably resolve through `using static ...Core.Game`, which pulls members of `Game` into scope. I want every call site to say `Game.State.X` for game state and `Game.UI.Manager` for windows. Relying on static-import leakage is fragile: if those members move off `Game` or get renamed, every bare reference fails to compile or resolves to something else.

Here I add `using Flibustiers.Client.Assets.System.Core;` so plain `Game` resolves, and I drop the `Core.` prefix. The `using static` line stays because `UI.OpenPopup` and `PopupId` still depend on it. The behaviour must not change: a null `SelectedCell` still returns early and leaves the old `_marker` in place. The same edit goes into the other GUI files. Nothing needs a new test. The real check is that the project compiles, plus a quick smoke test of the marker popup and the minimap click.